The ISO 15765 local-handler services each spell out coordinator and result types in their own way. Request download still takes the coordinator by its full namespace name and reports a server's negative response as Result.NegativeResponse. This is out of step with the shared naming the services are moving to, where a negative server reply is always Result.Negative. Request download should follow the same conventions as its sibling services.

RequestDownload's constructor takes its coordinator as Torronix.ApciPlus.Handlers.ApplicationLayerBase.ICoordinator, written out in full. It passes 0x34 and 0x74 as the request and positive-response SIs. When a reply starts with 0x7F and echoes si in its second byte, it builds NegativeConfirmParams with Result = Communication.ApplicationLayerBase.Result.NegativeResponse, the response code from the third byte, and SI from the second. The sibling services, RequestFileTransfer and the one that used Result.UNSUCCESSFUL, are being moved to Result.Negative. A new ServiceBase in ApplicationLayerBase takes a plain ICoordinator. If NegativeResponse is renamed or dropped from that enum, this file stops compiling. I'll shorten the constructor parameter to ICoordinator and switch to Result.Negative.

Nothing else in the file needs to move. The byte checks, the response code and the MessageDataFormatError path for a malformed reply all stay as they are. I still need to check that ICoordinator resolves to the ApplicationLayerBase interface through this file's using directives, and that no other ICoordinator in scope makes it ambiguous. A test should feed a 7F 34 xx reply and check that the confirm's Result is Negative, with responseCode xx and SI 0x34.